The static accessors that read fields off a ChartViewType (market code, interval, view id, point) take a parameter named just `c`. That name says nothing about what callers must pass. The parameter should describe the expected argument so signatures and tooltips read clearly, with behavior unchanged.

Each of GetMarketCode, GetInterval, GetViewId and GetPoint accepts an object called `c`, casts it to ChartViewType and returns one field: nMarketCode, nInterval, ViewId or nPoint. The cast throws InvalidCastException for anything else, as the comment on GetMarketCode notes. Because the type is `object`, the parameter name is the only hint about what to pass, and `c` gives none. I'm renaming it to `chartViewType` in all four methods so they stay consistent. I'm leaving the parameter type as `object`. Tightening it would change the signature for callers, which is a bigger change than a rename.

The bodies stay as they are apart from the new name, so casting and exception behavior are unchanged. The one thing to watch is callers that pass the argument by name as `c:`. They would stop compiling, so I'll search the project for that use. Positional calls need nothing. No new tests are needed. Existing tests that read each field through these accessors should still pass.